On the world map, a gamepad player cannot reach the special event banner (the Chinese New Year one) or the promo popup's buttons. The pad already moves through the HUD and the options, but these two are left out. So a pad-only player cannot open the event's race selection, follow the served promo's link, or close the promo. The pad should reach the event banner from the same row as the other HUD controls. It should reach the promo's banner and close button from a row above that. Activating each should do what a click does.

The map host builds the world map's HUD and wires pad navigation by reaching into WorldMapView's private m_menuControlTable through reflection. Today it only adds the options button's UINavControl to row 0. SpecialEvents builds the ChineseNewYear object with a Button but no UINavControl and returns nothing. The promo's Banner and Close buttons are plain Buttons too. The nav manager therefore has nothing to focus for any of them, and only a pointer click works.

I will keep the table in a local so I can use it more than once. SpecialEvents will add a UINavControl to the event object and return it, and that control joins row 0 next to the options button. That fits, because the banner sits with the HUD. The promo's buttons get UINavControls as well. I will not append them to row 0. I will put them in a new row inserted at index 0, built with NavRow over "Banner Close", so DPadUp from the HUD lands on them. That matches where the promo appears on screen. Since the insert shifts the HUD row down, the HUD controls have to be added to table[0] before it happens. The promo row exists even while the popup is hidden or has no texture. Whether the nav skips inactive controls still needs a look.

The test should cover the whole journey. It serves a promo_data.json and a tiny PNG under the web data directory, marks the unlock animation and the tutorial as seen, and waits until the promo's RawImage has a texture. Then it presses DPadUp twice and DPadRight twice and confirms with Action1. The test checks that the Event race list shows "Chinese New Year", and that Action2 closes the race selection. Next it moves left and up to the promo banner and presses Action1. Finally it asserts that the log records opening the served link. The class summary should also mention the event banner and promo.